When the player window has a border and title bar, resizing it to the video after the video-parameters status leaves the client area smaller than the video, because the frame is undercounted. The status handler also reads parameters and sets the title through the shared current-session field, not the session that reported the status, so the wrong window can be changed. Each time a stopped session is replaced, its pinned handle is never released and leaks. The window should fit the video exactly, and the handle should be freed on every restart.

When the current session is null, stopped, or has lost its window, the code builds a new MMSession and pins a new handle to pass to native code as the status user data. The old handle is never freed, so every restart leaks one pinned object. I free it first, guarded by IsAllocated because the first pass has no handle yet. The condition itself says the old session has stopped or lost its window. Whether native code can still call back with the old user data after that is the risk, and that still needs a look.

In the status handler for 0x1400000B, the code already works on a local `session`, probably recovered from the callback's user data, when it writes Placement and calls UpdateWindow. But it checks BorderAndTitleBar, reads the URL for the title, and calls SetWindowTitleText through `_session`. If the field has been replaced, or is null during a restart, the callback mixes two sessions or throws. Using `session` throughout keeps every read and write on the one session that reported.

The sizing treats Placement.Right and Bottom as the window's width and height. Here x is the width of one side border, and y is the total vertical frame minus x, so the title bar plus one border. The code adds only x to the width and y to the height, so the client area comes out one border narrower and one border shorter than the video. The fix is width plus 2·x and height plus y + x. A test should check that after this status the client rectangle equals the video width and height, that the title goes to the reporting session, and that repeated restarts do not grow the count of allocated handles.